The app-unresponsive data source reacts to monitoring status changes for as long as the object exists. Before StartAsync and after StopAsync, toggling monitoring still registers or unregisters the native handler. A stopped data source can therefore come back to life. It should follow status changes only between start and stop, and stay inert outside that window.

Right now the constructor of AppUnresponsiveEventsDataSource subscribes an anonymous lambda to _deemConfigProvider.DeemStatusChanged, and that lambda calls HandleDeemStatusChange. Because the lambda is anonymous, nothing can ever unsubscribe it. The subscription lasts for the object's lifetime. StopAsync calls HandleDeemStatusChange(false), but a later enable event still re-registers the native handler. An enable event that arrives before StartAsync does the same. The provider also keeps a reference to the data source through that delegate. I store the lambda in a readonly field, _deemStatusChangedHandler, so the same instance can be added and removed. I subscribe at the top of StartAsync and unsubscribe in StopAsync before the forced HandleDeemStatusChange(false). Unsubscribing first means an event that fires after that point can no longer re-register. StartAsync keeps its existing check of DeemEnabled for the case where monitoring is already on.

One edge case is StartAsync running twice without a StopAsync in between. That would add the handler twice, so this probably relies on the host's start/stop pairing. NetworkEventsDataSource has the same pattern, so it changes in the same way, and NativeEventHooks should detach in Dispose, so it keeps its constructor subscription and removes it there. A test should raise DeemStatusChanged(true) before start and after stop and assert that no native registration happens. It should also assert that registration does happen when the event is raised while the source is started.